The schema comparison in the data tests ignores whether a column is auto-increment. A base that lost or gained auto_increment on a key column still looks identical to the tests. The comparison should catch that difference so such regressions are visible.

The Esquema helper in DadosTests queries information_schema.columns for a given table_schema. For each column it takes table_name, column_name, column_type and column_key, joins them with spaces, lowercases the result and returns the strings ordered by table and column. Tests probably compare these arrays between two bases. Column_key shows that a column is a primary key but says nothing about auto_increment, which MySQL reports in the extra column. So two schemas that differ only in auto-increment compare as equal.

The simplest fix is to select extra as a fifth field. The join-and-lowercase logic then includes it without further work. Extra can also hold other markers, such as on update or default generation details, so any such difference will now show up. That seems acceptable, and probably desirable. Where extra is empty, each string just gets a trailing space, which is harmless because both sides of a comparison are built the same way. Any test that asserts exact expected strings, rather than comparing two bases, still needs a look, since those strings will change. A test should confirm that a missing auto_increment causes a mismatch.